The opponent's sixer pop-up hardcodes 0.5 seconds as its scale time. The project is moving literal tuning values, such as energy costs, max energy, tags and pattern sentinels, into named constants. This animation duration should follow the same practice so it can be found and adjusted in one place.

Right now the opponent sixer effect plays the "six" sound and activates opponentSixerSprite with its scale at zero. It then calls LeanTween.scale to Vector3.one over a literal 0.5f, using easeOutBack, two ping-pong repeats, and deactivating the sprite on completion. That 0.5f is a bare magic number sitting in the middle of a tween chain. Across the codebase, similar literals (30 for energy, 2 for punch and kick cost, 1.8 for confidence, -404 for no pattern) are being replaced with named constants, and this duration should match.

I'll refer to a SIX_SCALE_TIME constant instead of the literal. It has to be defined as 0.5f in this class so the timing doesn't change. The other six animations in this class probably use the same value, so they should likely share the constant, but I need to check that. Ease, repeat and completion behaviour stay as they are. A test only needs to confirm the sprite still scales up and hides after the same total time.